The batch update and batch delete for store-market records report success as long as the last item succeeds, so earlier failures are hidden. The paged list is also sorted by name only within each page. Both results should be reported correctly, with sorting across the whole set.

In the batch methods, `result` starts as true and is overwritten on every pass through the loop. The update loop assigns the return of the update call keyed on `p.id == item.id`, and the delete loop assigns `DeleteById(id)`. So `result` ends up holding only the last call's outcome. I want it to stay false once any call fails, so I'll combine each call's result with the running value. I put the call first, as in `call && result`, so the operation still runs for every item even after a failure. Writing `result && call` would short-circuit and silently skip the remaining items.

In the paged query, `ToPageList` runs before `OrderBy(a => a.name)`. That means only the current page's rows get sorted in memory, and the page contents follow whatever order the database returns. Moving `OrderBy` ahead of `ToPageList` sorts the whole filtered set before paging. It also makes the trailing `ToList` unnecessary, so I'll drop it.

Tests should check three things. A batch whose middle item fails must return false. Every item must still be attempted after an earlier failure. Page two must continue the name order from page one.